The COM interop class LicRegClientClass is declared as a single closed class. It claims the coclass interface and the _DLicRegClientEvents_Event interface, but its event members are missing. Those members need to live in a separate source file so the interop layer compiles and clients can subscribe to the licence-registration events.

At present LicRegClientClass is a plain class. It is marked with ComSourceInterfaces for _DLicRegClientEvents and implements _DLicRegClient, LicRegClient and _DLicRegClientEvents_Event. Its body forwards extern members to the COM object by dispatch ID. The event interface, the coclass interface and the event provider's accessors are being written in a new file. That file supplies the four extern events MonitorError, LicAdded, LicDeleted and LicUpdated for this class. C# only accepts a second declaration if every part is marked partial, so the existing class has to become partial. Its attributes, base list and members stay as they are.

I am making the same move on GGZYPDFViewerClass in GallaVo, so the interop classes follow one pattern. The other route would be to paste the events into this file, but keeping the event plumbing in its own file is cleaner. A build is the real check. After that, a test should confirm that subscribing to MonitorError goes through the event provider.